The wine device class uses throwaway local names that say nothing about what they hold. In the secondary action, the save and load methods, and the collect method, locals are called `csp`, `cc` and `temp`. Someone reading the save code, or tracking down a bad load, has to check each type to learn whether `temp` is the save container or the crafted item. I'd like these locals to have names that describe their contents, so the wine device is easier to read and review. Behaviour, the save format and all public members must stay exactly as they are.

Today `secondryAction` looks up the "WineUINew" GameObject and keeps it in `csp`. When the device is neither fermenting nor done, it uses that object to set `wineInstance` on its `CraftingUI`, activate the first child, toggle the `TweenColor` and call `toogleCraftMenu`. `getSaveString` builds a `DataFermentTime` called `cc` and wraps it with `itemString` in a `DataChest` called `temp`, then serializes it. `setSavaString` parses JSON into a `DataChest`, also called `temp`, and copies every ferment field back. `collectCraftItem` parses `itemString` into a `CraftItemData` that is once more called `temp`.

There is no bug here, only readability. The name `temp` stands for two different types across three methods. `cc` and `csp` are unclear abbreviations. I'm choosing names that match the content: `wineUI` for the found UI object, `fermentTime` for the `DataFermentTime`, `wineData` for the `DataChest` on both the save and the load side, and `wineCraftItemData` for the parsed item in collect. Using `wineData` in both save and load makes the two read as a pair.

I'm only renaming locals. I'm not pulling the repeated `wineUI.GetComponent<CraftingUI>()` into one variable. I'm also not touching the odd public names `secondryAction`, `setSavaString` and `toogleCraftMenu`. Those are overrides or members that other code depends on, so renaming them would spread past this file and risk breaking base-class contracts. The same goes for the existing comments: they still describe the behaviour correctly, including that a set `fermentDone` with `ferment` false does nothing in the secondary action, and that `itemString` is cleared only after `addItemToHDU` succeeds.

The main edge case is the save format. `JsonUtility` serializes field names of `DataChest` and `DataFermentTime`, such as `myCraftItem` and `myFermentData`. It does not use local variable names, so renaming locals cannot change the JSON or break existing saves. I also need to avoid shadowing. `wineData` and `fermentTime` must not collide with fields on `Winedevice` or `BasicObject`. The ferment fields are named `ferment`, `fermentDone`, `fermentDate` and so on, and `fermentTime` is not one of those in this class, though I should still check the base class for a member with that name.

Nothing else should need to change. These are method-local names, so no other file can refer to them. A quick search for `fermentTime` and `wineData` in the class hierarchy settles the shadowing question.

For tests, the behaviour to pin down is unchanged output. A round trip should hold: set the ferment fields and `itemString`, call `getSaveString`, feed the result into `setSavaString` on a fresh instance, and compare every field. A stored JSON string from before the rename should still load into the same values. For `collectCraftItem`, it is worth confirming that `itemString` is cleared only when `addItemToHDU` returns true, and that it is kept when the bag is full.